Deleting a single named entry from the per-user settings store wipes out far more than it should. Calling Delete("Leer") removes the whole settings key that holds it, so unrelated values such as "Name" vanish too. Only the named entry should go and its siblings should stay. Registry handles opened while reading, writing and enumerating are also never released, and they should be.

In the method that deletes one entry, Key(ref entryKey) returns the parent path and probably trims entryKey down to its last segment. The code then passes only that parent path to DeleteSubKey, so it removes the container instead of the named child. The fix is to delete regPath joined with entryKey by a backslash. I keep throwOnMissingSubKey set to false so that a missing entry stays a quiet no-op. DeleteSubKey also refuses a key that has subkeys of its own. That error still ends up in the existing catch, so this change does not address it.

While I am here, I release the handles. In SetValue the key from OpenSubKey or CreateSubKey is never disposed, so I wrap the write in a using. In GetValue I move the open into a using around the null check. In the enumeration method I close subKey2, then subKey1 when it is non-null, then classesRoot, each after its last use. The test should set "Leer\\Wert" and then call Delete("Leer"). It should check that "Leer\\Wert" falls back to its default and that "Name" still reads "Plan".